The play-through test that checks which section mechanics move is slow: every ten frames it snapshots the positions and colours of every child transform twice. It should take half as many snapshots while flagging exactly the same mechanics as moved.

Right now each pass of the loop calls Places() to capture a "before" snapshot, runs "frames 10", then calls Places() again and compares. The "after" snapshot of one pass is thrown away, and the next pass immediately rebuilds an identical "before". Nothing runs between the end of one pass and the start of the next except the i += 10 step and the check on CurrentStageNumber, so no frames advance. Places() walks every transform under every section and formats strings, so half of that work is wasted, up to 4000 passes.

I'll take one snapshot before the loop, keep each pass's "after", and pass it on as the next "before". The comparisons stay the same: a key that appears only in the newer snapshot still fails TryGetValue and is ignored, and the first pass still compares against the state before any frames run. I considered caching inside Places() instead, but handing the snapshot forward is simpler and stays local to the loop. The existing assertions on the stage number, isStarted and the moved set should still hold unchanged, and that is the check I need.